Some cell-format style fields can be set but not reliably changed. Once a two-bit field in the 16-bit word, or a four-bit field starting at bit 21 of the 32-bit word, is set, writing a different value merges with the old bits. The stored value should become exactly what was assigned.

The setter that writes to off16TwoBytes shifts the value into the top two bits (value * 16384) and ORs it into the existing word. The setter for off18FourBytes shifts the value left by 21 and ORs it in as well. Because neither setter clears its field first, bits left from an earlier value stay set. Assigning 1 after 2 gives 3, and assigning 0 does nothing. I clear each field before ORing: masking with 0x3FFF keeps the low 14 bits of off16TwoBytes, and 0xFE1FFFFF clears bits 21 to 24 of off18FourBytes. Masking the new value alone would not help, since the stale bits are in the stored word.

The range checks stay. They keep the shifted value inside its field, so neighbouring bits are never touched. A matching pair of setters elsewhere has the same flaw and needs the same fix. Tests should set a field to its highest value, then to a lower value and to zero, and read back exactly that value. They should also check that the bits outside the field are unchanged.